The add-in's App class exposes its singleton, assembly directory and Revit Application through the cryptic fields Ec, J and M. Code that reads them, such as the shared parameter file manager and its tests, is hard to follow. These members need descriptive, self-explanatory names.

App.OnStartup stores the instance in the static field Ec. It puts the add-in's folder, from Path.GetDirectoryName on the executing assembly's location, into J. It assigns M to the Revit Application once ApplicationInitialized fires. Nothing about those names says what they hold, so callers end up reading App.Ec.J and App.Ec.M. I want to rename them Instance, Directory and Application. The behaviour stays exactly the same: same assignments, same event handler, still public fields. Turning them into properties or changing their lifetime would go beyond a readability fix.

Inside App, the field Application shares its name with the Autodesk Application type used in the cast (Application)sender. C# should still resolve that cast to the type, but I'll confirm it compiles. Every caller has to be updated too: SharedParameterFileManager's OpenSharedParameters and its path-combining method, plus AddInTests. The test should keep confirming that OpenSharedParameters returns the file in Directory, hands back the old filename and sets the new one on Application.